The message window's code brings in System.Windows.Forms under the alias "DataForms". That name wrongly suggests data-form handling when it is really used for screen metrics. Rename it so readers see at once that the Windows Forms screen API is being used. Behaviour must not change.

The file aliases System.Windows.Forms as DataForms. Its only visible use is in MaxHeight, which reads Screen.PrimaryScreen.WorkingArea.Height and subtracts 200. The alias is misleading because nothing there deals with data or forms in the data-entry sense. It is part of a wider naming cleanup, which also covers loop bounds now called childCount and a WebResponse variable now called webResponse. I'm choosing WinForms because it is the usual short name for this namespace. A fully qualified name would clutter MaxHeight. A plain using directive could make names clash with System.Windows types such as Application and Button, and the alias exists to prevent that.

This is purely a rename, so MaxHeight still computes the same value. I still need to check this file for any other DataForms reference, because one left behind would fail to compile. A build is the real check. A test of MaxHeight returning working-area height minus 200 could pin the behaviour, but it depends on the display.